Two multiplayer battle tests are flaky because they assert too early. In the track-hit test, the wait ends once the right track is immobile, even though the left track's state is checked later. In the wreck test, the client's wreck count is checked before the wrecks are gone. Both tests should wait for the expected state before asserting.

In the track test, the host shoots near tank 1, and `Until` then waits up to 2 for `Track_Right` to be damaged and `rightTrackMobile` to be false on the target. The loop that follows checks each tank's `DamageHandler`, and that check probably includes the left track as well. The left track's state can reach the client a little later than the right, so the assertion sometimes runs before it has settled. I'll add `!leftTrackMobile` to the same wait condition, so the state the loop inspects has fully arrived before the loop starts.

In the wreck test, after the kill and the 60-tick `Run`, the test immediately asserts "0000" across client and host wreck and turretwreck counts. Cleanup of the client's copies probably lags, so I'll first `Until` the client's `wreck` and `turretwreck` counts are both zero, within 2. I'll keep the strict assertion afterward so the host counts are still checked. Waiting instead of lengthening `Run` keeps the test quick and tolerant of timing.